Several certificate types in the Windows Runtime projection cannot be created from C#. There is no way to write `new CertificateRequestProperties()`, `new ChainBuildingParameters()`, `new ChainValidationParameters()` or `new CmsAttachedSignature(buffer)`. Callers can only use instances that some other API hands back, and that blocks common flows such as building a certificate request or validating a chain with custom parameters. These constructors should exist and work as the platform documents them. The lazily fetched secondary interfaces on the request-properties and store types should also resolve correctly on first access.

Today these classes expose only an internal constructor that wraps an existing native reference and passes it to the base class. That suits instances the runtime returns, but user code has no public entry point for activating a new object. For `CmsAttachedSignature` the pieces are half there. A nested `CreateCmsAttachedSignature_1` callback with a shared `Instance` exists, but it has no `Invoke` override, so nothing calls the factory. There is also no static reference to the activation factory interface that the callback would call.

The three parameter types (`CertificateRequestProperties`, `ChainBuildingParameters`, `ChainValidationParameters`) are default-activatable. For them I add a public parameterless constructor that uses the base overload taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class's own activation-factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. That matches what the sibling `DataWriter` does for its default constructor. In `CertificateRequestProperties` I pass the IID by `in` from `ABI.InterfaceIIDs`. The other two use `typeof(...).GUID`. Both yield the default interface's IID, so behaviour is the same, but I want to confirm the base overload accepts both forms.

`CmsAttachedSignature(IBuffer)` is a parameterized factory call, so I follow the pattern used for `Certificate` and `CmsDetachedSignature`. The public constructor packs the argument into `CreateCmsAttachedSignature_1Args` and chains to a private constructor. That constructor hands the callback instance and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The callback's `Invoke` reads the args back by ref and gets the `ICmsAttachedSignatureFactory` pointer. It marshals the buffer with `WindowsRuntimeInterfaceMarshaller<IBuffer>`, calls vtable slot 6 (the first method after IUnknown and IInspectable), throws on a failing HRESULT and returns the raw pointer. I considered a general reflection-based activation path, but every neighbouring type uses these explicit callbacks, and they avoid boxing and stay friendly to trimming. The factory and statics references are lazily cached static properties that use the `field` keyword. Two threads racing on first access can each fetch the factory. That is harmless because the last writer wins and both values refer to the same factory.

The secondary interfaces `ICertificateRequestProperties2`, `3` and `4` and `ICertificateStore2` probably rely on a creation helper that each objRef accessor falls back to when its backing field is null. I add NoInlining helpers that `QueryInterface` through `NativeObjectReference.As` and publish the result with `Interlocked.CompareExchange`, then return whatever the field holds. If two threads race, only one reference is stored and both callers get that same one. The losing reference is simply dropped. I still need to check that the backing fields are declared with exactly these names and that the accessors call these helpers.

Edge cases to keep in mind: a null `inputBlob` should marshal to a null pointer and let the platform's HRESULT surface as an exception, not crash in managed code. If the factory call fails, `retval` stays null before the throw, which keeps the out parameter well defined. Other files need the same treatment: `CmsDetachedSignature`, `Certificate` and `DataWriter` get matching constructors and `Invoke` bodies. I should also make sure the `Args` structs exist with the field names the callbacks read.

Tests should construct each of the three parameter types and check that a property round-trips, for example a `UseExistingKey` set and get on request properties. That set and get goes through the lazily created `ICertificateRequestProperties3` reference. A test should build a `CmsAttachedSignature` from a valid PKCS#7 blob and read `Signers`, and check that an invalid blob throws. Another test should read `CertificateStore.Name` twice to confirm the cached second-interface reference is reused.